A private static flag in the ValraTro startup code is named IsDAPFirstRunFile, but it tracks whether this run is the first DAP run, meaning no DAP marker file was found. It does not refer to a file. The name misleads readers. Separately, the reset-settings path puts the launcher's exit code in a temporary variable only to return it. Clean both up with no change in behaviour.

The flag is set from the negation of CheckDAPAlreadyDone(). When it is true, the marker is written before any migration. CollectDAP then checks it alongside cmdLineParser.DapMode to decide whether to call EnumProductsAndCollectCustomizationInfo. Its doc comment already describes it as true when this run found no DAP marker file. The "File" suffix suggests it holds or names a marker file, which it doesn't. I'll rename it to IsDAPFirstRun at its declaration and at every use: the assignment, the check right after it, and the condition in CollectDAP. It is private, so nothing outside the class should reference it. I still need to search the class for any other uses so the rename is complete.

In the reset branch, resetupExitCode holds resetSettingsLauncher.Launch() and is returned on the next line. I'll return the call directly. The comment there says the launcher's exit code is returned unchanged, and that still holds. Neither edit changes control flow or the default return code, so no new test is needed. The existing checks that both DapMode and a missing marker trigger customization collection should keep passing, along with any check that the reset path propagates the launcher's exit code.